Running the EC8 analysis twice in one session gives different results from running it once. The overturning results keep growing, because each run adds four more entries after those of earlier runs. The shell thickness figure fed by the thickness accumulator also drifts, because the accumulator keeps summing across runs. Each run should report only its own values, whatever came before it.

Today `Delete` zeroes the profiles and clears the guideline lists such as `EC8_moment`, `EC8_moment_prime` and `EC8_wave`. Its own summary says it leaves `EC8_Ovrturn` and `somma` untouched. `somma` is a static field that the thickness loop adds `spessori[a]` into, and it feeds `t_r`. Since nothing resets it, a second run starts from the first run's total. Near the stability check, `EC8_Ovrturn` has four values appended to it: the overturning force, the stability moment, the ratio and so on. Because it is never emptied, the results from later runs sit behind the stale ones. The cause is simply that the reset routine misses these two statics.

The fix that fits the code is to put both into `Delete`, next to the other EC8 list clears. The list gets cleared and `somma` is set to 0. I prefer this to resetting `somma` locally before the loop or clearing the list just before the appends, because `Delete` is already the place where a fresh run starts. That keeps all the per-run state in one spot. `EC8_heights` can stay as it is, because each run replaces it, and the comments should say so. I should also fix the two inline comments that describe the old behaviour. Whether every caller runs `Delete` before a new analysis still needs checking. A test should run the same EC8 tank twice and assert two things: `EC8_Ovrturn` holds exactly four entries each time, and the thickness result comes out identical on both runs.